The position-sizing and report classes cannot reliably be built or run on the runtime we target, because their exception filters still ask for native exception pointers. These classes should compile and behave the same. Errors should still be caught and logged, even when no native details are available.

Every guarded block in these classes, such as CalculateInvestment and the PositionUnit property, uses the filter "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo)". The filter is evaluated while the exception is in flight. Marshal.GetExceptionPointers is probably unavailable, or unusable, on the runtime we now target. That would break the build or make the filter itself fail. I could drop the filter, but then the shared pattern would change. LogError also relies on strNativeInfo being filled, so I would rather keep it.

My plan is to pass IntPtr.Zero in every filter. It is a mechanical swap, and it has to be applied the same way across all the CSimulation* classes and CVoteline. I still need to confirm that FilterNativeException accepts a null pointer, returns True, and leaves strNativeInfo in a usable state. A test should throw inside one of these blocks and check two things: the exception is caught and logged, not passed on, and the method returns its default value.